The C++ parser factory still wraps its pipeline in the old ParserAdapter, while the other language factories are moving to the shared default tokenizer. C++ files should be tokenized the same way as Java, C#, JavaScript and the rest, with the same header cleanup.

Right now CreateParser for C++ hands the output of BuildPipeline, with the C++ ModifierWords and IgnoredWords, to a ParserAdapter. The sibling factories for JavaScript, C#, Java, C and VB are all switching that outer wrapper to DefaultTokenizerFactory.DefaultTokenizer. I'll make the same swap here so no factory is left depending on ParserAdapter. The pipeline and word sets stay exactly as they are. This factory has no keyword classifier and no region skipping, so only the return line changes.

The header gets the same cleanup as the others. The Option alias points into our own namespace, so it is redundant and goes. The SourceFile alias becomes SourceFileAttribute, and attribute lookup should still resolve a short [SourceFile] usage, though that needs a quick build to confirm. A test should check that C++ input still produces the same tokens and line counts through the new wrapper.